In the countdown script, Start and Update use throwaway locals named a and b. Those names say nothing. In Update, the name a also reads as if it were the same a that Start used for the clip length. The same kind of clutter, single-use temporaries, appears elsewhere in the project. I want the code to say what it does plainly, with the behaviour exactly as it is now.

Start reads the Main Camera's AudioSource clip length twice. It stores the float in a and the truncated int in b, and each goes straight into one PlayerPrefs call, MusicDuration and MusicDurationInt. Those temporaries add nothing, so I'll pass the expressions directly. That keeps two separate GameObject.Find lookups, which the current code already does, so the number of lookups doesn't change. Caching the AudioSource would be neater, but it is a separate change. In Update, a holds the InverseLerp-of-intTimer percentage and is used twice, for the Percentage text and for PercentageInt. So I'll keep that local and rename it percentage rather than inline it. Inlining would compute the value twice and could let the two uses drift apart.

The other scripts in the same pass follow the same pattern. They drop unused results of Instantiate, inline a quaternion temp, and pass transform.position instead of rebuilding the same Vector3. None of this should change behaviour. The fill amount, the "%" text, the saved prefs and the 0.95 threshold branch all stay the same, so a check needs to confirm that the saved values and the displayed text are unchanged, along with the other scripts' spawns and camera easing.